The tests that need a second player (the dance group tests and the guild battle tests) use a `RawClient` helper. Other tests already use `OtherPlayer` for the same job. The two helpers differ in small ways: how the role id and name are read, what the wait call is named, and how a client is closed. That duplication makes the tests harder to read and maintain. I want every such test on the single `OtherPlayer` helper. Any player a test leaves open must still be closed between tests, and the server must have let its session go before the next test starts.

Right now `DanceGroupTests` builds its second players with `RawClient`. Its `RawGroup`, `Applicant` and `Member` helpers create raw clients that apply, get approved or lead their own group. The tests read `RoleId` and `Name` straight off the client, wait with `Wait<T>`, sometimes with a predicate and a timeout, and close with `Close()`. The class's `Dispose` calls `RawClient.CloseAll()`, so clients a test never closes are cleaned up. `GuildBattleTests` has its own `Member` helper on the same pattern. `OtherPlayer` already does the same job for other tests. It holds a `RoleData Role`, waits with `WaitFor`, and is `IDisposable`, and its waits run the game's frames so the client under test keeps going.

Two helpers for one purpose is the real problem. Every test writer has to remember which names apply where: `RoleId` versus `Role.RoleId`, `Wait` versus `WaitFor`, `Close` versus `Dispose`. I fold the raw-client tests into `OtherPlayer` rather than the other way round. `OtherPlayer` already carries the full `RoleData`, so `member.Role.Name` and `member.Role.RoleId` come from one place. It also fits `IDisposable`, and its doc says its waits keep the game's frames running. I still need to check whether every `Wait` overload used here has a `WaitFor` counterpart. The calls pass a predicate (`n => n.isEnroll`), and one passes `null` with a 3000 ms timeout. Every one of those must map onto the same arguments.

The one thing `OtherPlayer` lacks is a way to close everything a test left open. `ApplicationsStopAtTheLimitAndTwiceIsRefused` creates a new leader per group, one more than `Groups.MaxApplications`, and never closes them. Other tests leave members and friends open too. So I give `OtherPlayer` a static list of open players. The constructor adds to it and `Dispose` removes from it. A static `CloseAll` disposes every player still listed, and the test class's `Dispose` calls it.

`CloseAll` has to loop over a copy of the list, because each `Dispose` removes itself from it. It must also collect the role ids before disposing anything. After disconnecting, it runs the game frames until no server session has a role with one of those ids. Without that wait, a session that is still closing could leak into the next test's group or member state.

There are some edge cases. Players a test already disposed itself, such as `leader.Dispose()` at the end of the paging test, are off the list and are not disconnected twice. `CloseAll` reads `p.Role.RoleId`, so `Role` must always be set once construction finishes. Its assignment probably happens in the constructor, but I should confirm that, because a failed login would leave `Role` null and throw during cleanup. Calling `Dispose` twice on the same player would call `Disconnect` again on `LastSessionId`; whether that is harmless in `TcpSessionManager` still needs a look.

Beyond this file, `GuildBattleTests` needs the same renames in its `Member` helper and in its tests that use `member`. That includes the `Close()` to `Dispose()` change and `Wait` with a predicate becoming `WaitFor`. Any remaining users of `RawClient` need to be found. Once none are left, it can probably be deleted. For testing, the existing dance group and guild battle tests are the check: they should behave exactly as before under the new helper. The cleanup should guarantee that, after a test's `Dispose`, the server holds no session for any player that test left open. Running the tests one after another should therefore not carry applicants or members over between them.